The product registration path does not yet show that free-text fields come through untouched. A memo or image path can contain text that looks like Oracle syntax: an "@" as in a database link, "NEXTVAL", "FROM DUAL", or the "(+)" outer-join marker. Registering a product with such values must store the memo and image path exactly as entered, not mangled by any translation of the SQL.

The register test builds one SYOHN record for store 1 and checks columns like SETDATE, KOSDATE and PGMID after the insert. It also checks that store 2's product name is unchanged and that SYOHNPR stays empty. It never fills mstrMEMO or mstrGAZOU. So nothing shows that string literals survive the path from the Oracle-style SQL the code writes to the database the tests run on. If that path rewrites Oracle forms such as DUAL, NEXTVAL, "@link" or "(+)", it could wrongly touch the text inside quotes. Probably the SQL conversion, or how the insert builds MEMO and GAZOU, needs a look so that quoted content is left alone.

I put all these trigger forms into one memo string, plus an image path with "@" and non-ASCII text. One register call then covers every case. I'll assert that SELECT MEMO and SELECT GAZOU, using the same key as the other columns, return the exact strings. The test must pin byte-for-byte equality, including the Japanese text and the "(+)".